Several drawing routines in the screen and HUD code use names that say nothing or mislead. One example is a method called DrawText2 that actually draws the solve-token counter. Others are stray locals like `v`, `i` and `payneOffset`, and a variable named `PanelHeight` that is really a width. Rename them so the drawing code reads correctly, with no change in rendering.

In this screen, Draw ends by calling DrawText2. The summary comment on that method already says it draws the token counter beside the solve button, fading with the solve button's timer through transitionOffset2. The name is opaque, and "Text2" hints at a second text routine that doesn't exist. Renaming it to DrawSolveTokens makes the name match its doc comment. It is private, so only the call site in Draw needs updating here. I'll still search the project in case something else refers to it.

The same cleanup covers sibling files. `v` becomes `corner`. `i` and `payneOffset` become `textYOffset` and `titleOffset`, and their comments get updated to match. `timeString` holding "LEVEL n" becomes `levelText`. `PanelHeight` is used as a width, so it becomes `innerWidth`. Inside PanelDrawer, `TextureScale` becomes `sourceSize`. I'm renaming rather than restructuring, so no values or draw calls change. A test or visual check only needs to confirm that the screens render exactly as before and that the project compiles.